Under Mono, positions typed into the positions grid (for example of an invoice) get lost. When a user types a new line into the grid's new row, the line never reaches the bound table, so it is neither totalled nor saved. Users on Mono have to be able to enter positions by typing quantity, text, VAT and price, as they do on .NET. The grid should always offer a fresh line to type into, and unused empty lines must not end up in the saved document.

The positions control binds gridDaten to the details table. On .NET, the grid's new row (AllowUserToAddRows) is how the user adds a position. On Mono that path is broken. The grid adds the row twice and keeps the typed values in the second copy, which never reaches the table. Because of this, tests so far had to put positions straight into details rather than typing them.

On Mono only, I want to switch off AllowUserToAddRows and add a real empty DataRow at the end of the table myself. I remember in a field that this grid did take new rows, because once I turn the flag off I can no longer read that from the grid. When the last non-deleted row gets a Menge, I append another empty row. That keeps the rows as ordinary table rows, which Mono handles. I set Preis to 0 on the empty row because the totals read every line's price, and a DBNull there would probably break them. The check needs to run after the table is bound and after saving, since the update may reload or strip rows. It also needs to run after every cell edit, in gridDaten_CellEndEdit in the other half of the class. Saving already drops lines without quantity and price, so the trailing empty line is not persisted. That still needs a look for each typ.

Edge cases are an empty table, deleted rows at the end, and grids that never allowed adding, which must stay unchanged. On Mono, the search button also has to live in the editing control, because EditingPanel throws. A test should type a position into a new invoice through the grid and check that the sum is shown and the position is saved.